The explicit interface implementations in the portal service classes (frames, menus, banners, layouts, layout columns, portal pages, org frame configs and others) all follow the same padded pattern. Each one stores the result of the public method in a throwaway local such as retVal, result or ret, then returns that local. It adds noise across many files and hides the fact that these members are plain pass-throughs. I want every such forwarder reduced to directly returning the delegated call, with identical behavior.

In the frame service, each explicit IFrameService member that returns a value assigns the result of the matching public method to a local named retVal and then returns it. Those members are LoadList, Load, Modify, Delete, Copy and GetMenuItemByModule. The local is never inspected or transformed, so it adds nothing. The fix is to return the call expression directly. Void members like ModifyMenu stay as they are, and the Generated attribute on each member stays too, since other code may depend on it. I'm keeping the existing "this." qualifier in this file rather than normalizing style across files. The menu and banner services call without it, and the goal is only to drop the temporary, not to restyle.

The same edit applies to the other service classes that follow this pattern, whatever the local is called there. Behavior cannot change. The argument evaluation order and the exact method each member forwards to stay the same, and return types match the locals' declared types, so no implicit conversion is lost. There is no new logic to test. Building the solution and running the existing service tests is enough, along with perhaps one check that an interface call like IFrameService.Copy still returns the public method's result.